When blocks sit in subfolders of the block library, editing them or their folder's contents does not always mark the library as having unsaved changes. In particular, a block added into a newly created nested folder, such as A/B, can be changed, for example by setting its category, and the library still appears saved. Any change to any block, at any folder depth, should set HasUnsavedChanges so that user edits are not silently lost.

Right now RegisterFoldersEvents attaches Blocks_CollectionChanged only to the Blocks collection of each top-level entry in Folders. The comment there admits this: blocks in subfolders get their own handlers through the GetAllBlocks loop, but their folders' collections are not observed. A second gap is in the add path. When a block's directory does not exist yet, FolderHierarchyFinder yields the missing paths, and a fresh FolderViewModel is created for each one and added to its parent's SubFolders. Nothing subscribes to that new folder's Blocks. So when the block is then added with FindBlockFolder(block.FullPath)?.Blocks.Add, Blocks_CollectionChanged never runs for it. That probably means the block's property handlers are never hooked either, so a later Category change goes unnoticed.

I'll fix both places. For startup, I'll iterate Folders concatenated with their GetAllSubFolders, the same expression the add path already uses for folderPaths. For new folders, I'll subscribe to Blocks before adding the folder to the tree. I won't rerun RegisterFoldersEvents, because the existing comment warns that repeat calls stack handlers and fire HasUnsavedChanges twice. The test should add a block under a nested missing path and confirm that HasUnsavedChanges is true. It should then clear the flag, change the new block's Category, and confirm that the flag is set again.